When one of our IM configuration objects is serialized and read back, only the four data-contract members survive. The session timeouts and Caps come back as empty type defaults, such as zero timeouts, instead of the class's defined defaults. A deserialized config therefore behaves differently from a freshly built one and can time out sessions at once. After a round trip, every non-serialized setting should read back as its static default.

The class is a data contract, and only four properties, ComposingTimeout among them, carry DataMember. DataContractSerializer does not run constructors, so the private setters for SessionTimeoutAnyChannel, the toast-related timeouts, SessionTimeoutChat1ToN, the starting and disabled timeouts, and Caps are never called. Each of these is left at default(T): a TimeSpan of zero, and whatever default IMCaps has. The doc comments say as much, that these properties "fall back to their type defaults". That is the bug, and I will reword those comments so they say the values read back as the static defaults.

One option is to mark the properties as DataMember, but that changes the serialized contract, which I do not want. Property or field initializers will not help either, because the serializer skips them. So I will add an [OnDeserializing] callback. It runs before member values are read, and in it I assign each of the nine non-serialized properties from its matching Default… static. Because it runs first, it cannot overwrite a value that actually came from the stream. If IMCaps is a mutable reference type, assigning DefaultCaps shares that instance, which probably needs a check. A test should serialize a config, deserialize it, and assert two things: each session timeout and Caps equals its Default… value, and the four DataMember properties, such as ComposingTimeout, still hold their serialized values.